When a database is created or updated, the administrators' group gets its SYSTMBS2 row and its Groups row, but the users screen does not list it, because that screen reads groups from another table. Admins need to see and pick the Admins group there. Running the setup again on an existing database must not add the row twice.

The SYSTMBS2 case runs one parameterised command. It inserts the admin group's SYSTMBS2 row with IsAdmin = 1 unless a row with that GROUP_ID already exists. It then inserts the Groups row (GroupID as a string, GroupNumber, Name and GroupName set to 'Admins') unless a row with that GroupID exists. The users screen lists groups from GroupCard, keyed by GIndex with a display name in GName. Nothing writes a GroupCard row for AdminsGroup, so on a fresh database the admin group has no entry on that screen.

I'll add a third guarded insert to the same command: IF NOT EXISTS on GroupCard where GIndex = @Grp, then insert GIndex and GName = N'Admins'. That matches the existing pattern and keeps the case safe to re-run during updates. It reuses the numeric @Grp parameter, since GIndex pairs with GROUP_ID and not with the string GroupID. I'm filling only GIndex and GName. Any other GroupCard columns probably need defaults or must allow nulls, and I should check that. The comment needs a line saying the screen lists the group by its GroupCard row. Tests should pin two things. A new database gets exactly one GroupCard row for AdminsGroup with the name Admins. Running the case a second time, or on a database that already has that GIndex, leaves one row and does not fail.